In the 747, trying to leave the plane when the exit is refused (too fast, or no free spot to step out) still shuts off the controls. The plane coasts with brakes engaged and no input. A refused exit should leave the player in full control.

Right now `fahrzeug_exit` clears `inputEnabled` as its first statement, before the speed check and before `vehicle_exit_script.CheckExit`. Both of those can return false. The doc comment even records the result: a refused exit still leaves the vehicle without input and with brakes engaged on the next frame. The player stays seated but loses control. The fix is to disable input only once `CheckExit` has succeeded, right before the first-person controller is moved to `out_pos`/`out_rot` and we return true. I'm dropping the comment because it describes the old behaviour.

Flugzeug_Antonov and Flugzeug_BAE have the same early assignment, so they need the same reordering. In the BAE file the speed-check comment says input is already off when the exit is refused, so that comment needs trimming too. A test should cover three cases. When the speed is too high, `fahrzeug_exit` returns false and `inputEnabled` stays true. When `CheckExit` fails, the result is the same. When the exit succeeds, input is false and the controller has moved.